Claiming the second events reward grants 10 gold ingots and 20 action points. It neither announces the reward nor gives anything else. The reward should also include 5 iron ore in the other bag. The claim should show the tip "10 ingots, 20 action points and 5 iron ore." so players see what they received.

The events test claims the first reward and waits for the "1000 money." tip. It then clicks Claim again and only polls until Wealth.GoldIngot and Wealth.Oil rise by 10 and 20. It never checks a tip or an item for that claim. The server-side reward definition and the client handler for this claim still need a look. They probably need to add the iron ore item with LogicID 1803001000 and count 5 to the OTHER_BAG and raise a tip that spells out all three parts. That tip should follow the same pattern as the money claim.

In the test, I wait on the exact tip text rather than on the wealth values. The tip is probably the last thing the claim handler produces, so after it appears I can assert the ingot and oil totals directly. I then look up a slot in ItemDataManager's OTHER_BAG list whose MItemData is non-null, with LogicID 1803001000 and Count 5. The null check matters because empty slots have no item data. This check could fail if the bag already held that ore before the claim, so the test assumes a fresh account. The wealth-group label check for ingots stays as it is.